The motorcycle controller applies body torque in many places (the wheelie and lean handling on the ground and the rotation controls in the air), and each call builds the world z-axis by hand as a fresh `new Vector3(0f, 0f, 1f)`. Repeated across a dozen calls, this is noisy and makes the formulas harder to compare. I want these torque calls to read cleanly and consistently, with Unity's built-in direction constants used for the axis, while the bike's handling stays exactly the same: same direction, same magnitudes, same thresholds.

Right now every `body.AddTorque` call in the controller starts from a hand-built `new Vector3(0f, 0f, 1f)` and scales it by some mix of `groundedWeightFactor`, `wheelieFactor`, `wheelieStrength`, `inAirRotationSpeed`, a constant such as 35, 80, 85, 95 or 100, an optional acceleration multiplier, and `Time.fixedDeltaTime`. These calls sit in the grounded wheelie bands gated on `body.transform.eulerAngles.z`, in the recovery branches near 0 and 360 − 60, and in the left and right rotation inputs, where the grounded or in-air path depends on `inAir`. The literal adds nothing. It only makes long lines longer and hides the part that differs from call to call, which is the scalar.

There is no bug to fix. The goal is readability and consistency. `Vector3.forward` is Unity's constant for exactly (0, 0, 1), so swapping it in gives the same world-space vector at every site. `Rigidbody.AddTorque` with a single vector argument treats it as world space both before and after, so the torque direction and magnitude do not change. The default `ForceMode` stays as it is at each of these call sites. The comment describing the grounded-left and in-air-left values, and the grounded-right value of −510, stays correct because none of the scalars change.

The code does suggest one tempting alternative: `body.transform.forward`, or `Vector3.back` with the sign flipped. I am rejecting both. `transform.forward` is the body's local axis and would rotate with the bike, which changes the physics completely. Flipping signs to use `back` would make each formula harder to check against its old form. The rule is to replace only the unit literal with `Vector3.forward` and leave every sign and factor where it is, including the odd `*- groundedWeightFactor` spacing in the right-lean branch, which still parses as multiplication by the negated factor.

One call should stay as written: `frontWheel.AddTorque(new Vector3(0f, 0f, 6f * Time.fixedDeltaTime), ForceMode.VelocityChange)`. Its z component is a scaled value, not a unit axis. Rewriting it as `Vector3.forward * 6f * Time.fixedDeltaTime` would be equivalent, but it is a separate style question and I would rather keep this change strictly to the unit-axis pattern on `body`. For the same reason I am leaving the `eulerAngles.z` bands and the `Mathf.Lerp` targets and rates for `wheelieFactor` alone.

The same cleanup applies elsewhere. In the camera code, a local position is lerped toward `new Vector3(0, 0, 0)`, and `Vector3.zero` expresses that directly with the same result. Other places in the project may still build unit or zero vectors by hand. Those need a separate look rather than being assumed handled here.

For verification, a test should pin down that behavior is unchanged. A play-mode test that puts the rigidbody in a known state (grounded, a tilt inside one of the wheelie bands, fixed timestep) and records angular velocity after a step should give the same numbers as before, both grounded and in air and for left and right input. At the very least, a quick check that `Vector3.forward` equals (0, 0, 1) documents the assumption the whole change rests on.